The scripting engine code has needless temporary locals that are assigned once and returned or used once right away. They add noise when reading the CPython engine lookup and initialization. Tidy these spots by inlining the expressions, with no change in behavior.

In the engine helper, the CPython instance getter calls GetCPythonEngineType, returns null when it is missing, then stores the result of invoking GetInstance in a local just to cast and return it. The initialization path does the same thing: it fetches Initialize into a local and invokes it on the next line with the scripting context. Neither local is read again, so they only make the code longer. This is part of a wider cleanup of the same namespace. Next door, the result locals in the script execution helpers and the redundant object cast on the stack-frame null check are going the same way.

I will inline both. The cast to IEngine and the null-type guard stay exactly as they are. Null and reflection failures behave as before: GetMethod returning null would still throw at Invoke. Nothing else needs to change. Existing tests that get and initialize the engine should pass unchanged.